The shared project-info enumerations are missing values that the rest of the framework now needs. Parts and forms cannot describe buttons such as view, edit, remove, post or record navigation. There is no way to express error handling that suspends rather than stops, relations that are native or field-based, last-value selection, or project object kinds like topic groups and menu items. Please extend these enumerations so designers and adapters can use the new options. Projects already saved with existing values must still load and mean exactly what they meant before.

The Framework.Project.Info namespace holds the enumerations that describe a project. These include CErrorProcessType, which has only Stop and Continue, and CRecordUpdateType, which has only Field, Row and Join. CFieldOwnerObjectType ends at PartManager. The relation-type enum ends at ManyToOne, and the project-object-type enum ends at Schedule before Unkown = -1. The part button and form button enums stop at BatchCopy and BatchDelete. The form state enum stops at CopyingRow. Features that are being built now need values these enums cannot represent, so the work is to widen the vocabulary.

The main constraint is compatibility. These values are probably stored in saved project definitions, and some may be stored as integers. So I append every new member after the current last one and never reorder or insert in the middle. That way Stop, Continue, OneToMany, Field and the others keep the numbers they have now. The project-object-type enum ends with an explicit Unkown = -1. I can put TopicGroup and MenuItem before that line, because the next implicit value follows Schedule and the -1 sentinel is unchanged. I don't want to give the new members explicit numbers. Appending is enough, and it matches the style of the file.

Some enums gain an appended None member: the relation-type enum and CFieldOwnerObjectType. Because it is appended, None is not the zero value. default of the relation type is still OneToMany, and default of CFieldOwnerObjectType is still whatever its first member is. Any code that uses default(T) to mean "unset" will not get None, and I have to remember that when I wire up the callers. Moving None to the front would break the stored values, so I accept the asymmetry. The same care applies to the new Server member, which is added after Help in the first enum.

For the other additions, I chose names that match the features they will drive. The button enums get View, Edit, Remove, the Add and Insert families, Post and PostAndClose, and the View and Edit First/Prior/Next/Last navigation set. The form state enum gets Closed, Editing and InsertPrepare. CErrorProcessType gets SuspendOrOmit and SuspendAndAdvice. CRecordUpdateType gets Assignment and Delete. The first-value selection enum gets LastValue. The access enums gain ViewSelectedRowInsert and Independent. The existence-control enums gain SaveWithParentTable and Reload. The misspelled OlnlyNoExistanceControl stays as it is, because renaming it would break anything that stores or parses it by name.

Other code has to follow. The adapter now logs with CLogProcessType.LoadPart, SavePart and DeletePart instead of Select, Save and Delete, so that log enum needs those members wherever it is defined. Every switch over these enums needs checking. Code that falls through to a default branch or throws on unknown values will meet new cases, and designers, property grids and localized caption tables probably need entries for each new name.

Tests should pin the integer value of every existing member in the changed enums, so that an accidental reorder fails loudly. They should check that Unkown is still -1. They should also check that each new name round-trips through Enum.Parse and ToString, since project files may store names. A test that default of the relation type and of CFieldOwnerObjectType is not None would record the decision above.